The network discovery code has drifted out of step with the shared device record it fills in. In the OPNsense and FortiGate sources, firmware details (the OPNsense version string, FortiOS version and build, FortiSwitch and FortiAP OS versions) are passed under a name the record does not use. Several other sources and helpers also use stale argument or enum names. The project should build again. Firmware information from these gateways, switches and access points should land in the record's firmware field, with the same values as today, so it shows up consistently next to what other vendors report.

Both the OPNsense and FortiGate readers build each `DiscoveredDevice` with named arguments. For the firmware slot they pass `Version:`. For OPNsense that is the system info's "versions" string, falling back to "version". For FortiGate it is "FortiOS " plus the version and an optional " build " suffix, and the switch and AP entries use "os_version". Plain clients get `Version: null`. The Omada reader passes its firmware value positionally, as the fifth argument straight after the model. That suggests the record's parameter in that position is the firmware one and is probably named `Firmware`, not `Version`.

In C#, a named argument that matches no parameter is a compile error, not a silent mismatch. So every `Version:` here has to become `Firmware:`. The same kind of drift shows up elsewhere. Omada passes `Vendor:` where the record wants `Manufacturer:`. MikroTik uses lower-case `mac:` and `uplink:`, which must match the parameter casing exactly. `SwitchPorts` still tests `TopologyKind.Ap` and `TopologyKind.Router`, while this file already uses `AccessPoint` and `Gateway`. On the observation side the UPnP mapping goes the other way: `ObservedEndpoint` takes `Vendor:`, not `Manufacturer:`. I am fixing those call sites alongside this file. Other sources that build `DiscoveredDevice` still need a look for the same stale names.

I could switch these calls to positional arguments, like Omada does. But the record has many optional trailing parameters (Kind, Manufacturer, Uplink, Facts), and the OPNsense and FortiGate calls already mix names like `Model:`, `Serial:` and `Mac:`. Positional form would make it easy to swap model and firmware without noticing. Another option is adding a `Version` alias onto the record. That would leave two names for one fact and invite the drift to recur. Renaming the argument at each call is the smallest fix and keeps the calls self-describing.

The values must not change. The OPNsense fallback order stays "versions" then "version". The FortiGate string keeps its "FortiOS " prefix and omits the build part when "build" is missing. The model expressions stay as they are: the "FortiGate " prefix on model_number, the "FortiSwitch"/"FortiAP" defaults. Leases, ARP rows, Wi-Fi clients and detected devices keep a null firmware. I also want to make sure `Serial: null` and the manufacturer values for these entries are untouched, since only the firmware argument name is moving.

Beyond the other call sites above, whatever consumes `DiscoveredDevice` downstream (merging into topology nodes, display) probably already reads the firmware property. That path still needs a check so these sources actually surface their firmware once the build is clean.

Tests should pin down the mapping, not just compilation. From a canned FortiGate status with version and build, the gateway device's firmware should read "FortiOS <version> build <build>". Without a build it should be just "FortiOS <version>". Managed switches and APs should carry their os_version as firmware. OPNsense should prefer "versions" over "version", and its lease and ARP clients should have null firmware. An Omada device should report "TP-Link" as its manufacturer, and a UPnP observation should carry the manufacturer in its vendor field. For `SwitchPorts.For`, a node whose `Source` is an `SnmpDevice` and whose kind is `AccessPoint` or `Gateway` should still get ports. Kinds other than Switch, AccessPoint or Gateway should get an empty list.